The members of the ModificationPosition and NewTerminusType enums are spelled differently across the search and peptide code. One place says nterm, another ModifiedNterminus. One says notNterm, another NotNTerm. This makes the code hard to read and grep, and it is easy to reference a member that no longer exists. We want one consistent PascalCase spelling for these members, used everywhere they are referenced, such as AnyNterm, ProteinCterm and NotTerm. Modification placement and terminal mass handling must behave exactly as they do today.

This file builds modified peptide variants. For each variable modification it first looks at NewTerminusType. For nterm or cterm it takes the delta mass from the fixed terminal modification if one exists, and otherwise goes to its fallback branch. Residue placement then skips index 0 when the position is notNterm or notTerm. It stops before the last residue when the position is notCterm or notTerm. A terminal modification is applied for anyNterm, or for proteinNterm only when isProteinNterm is true, and the same holds for the C-terminus. All of these members are lowercase here. Sibling code in MsLib.Data.Peptide uses ModifiedNterminus and NotNTerm instead. The enum definitions are being settled on a single PascalCase spelling, so every reference has to follow.

I am renaming the references rather than adding aliases. Keeping duplicate enum names would preserve the inconsistency this work is meant to remove. Renaming is purely lexical. No comparison, index bound or branch changes, so i == 0 and i == peptideSequence.Length - 1 stay exactly as they are. While touching the file I am also dropping the MsLib.Data.Spectra using directive. This file probably does not need it, and the build will confirm that.

Other files need the same treatment. These include the files that enumerate modification states for single and paired peptides, the label and dependent-modification code, and the peptide class with its NotNTerm comments. I still need to look for any place that converts these enum values to or from strings, such as Enum.Parse, ToString or stored modification definitions. A name-based round trip would break on old data after a rename, so it may need explicit mapping.

Tests should pin the behaviour down. NotNterm, NotCterm and NotTerm must exclude the same residue indices as before. ProteinNterm and ProteinCterm must apply only when the protein-terminus flag is set, while AnyNterm and AnyCterm always apply. The terminal delta mass must still come from the fixed terminal modification when one is present. If modification definitions are read from files, a test should also confirm that existing entries still resolve to the correct positions.